The message severity enum is being renamed from all-caps members such as ERROR and WARNING to PascalCase members such as Error and Warning, in line with normal .NET naming. Once that rename lands, every entity parser that reports a failed attribute parse through Messages.Handle with the old names stops compiling. The IfcLocalTime reader has five of these calls. They should use the new names. Nothing else should change: the logged text, the severity, the ok flag and the null-entry fallback must behave exactly as they do now.

In the IfcLocalTime constructor, each attribute is handled the same way. The reader takes a data string and calls ImportIO.TryFromIfcString for hour, minute, second, zone and daylight saving offset. If a parse fails, it sets ok to false and calls Messages.Handle with Messages.Type.ERROR and a message like "IfcLocalTime <id> : Cannot parse Entry<int> from <data>". It then puts a null entry with a zero or IfcId.Null value in place of the attribute. The only thing tying this file to the enum rename is the Messages.Type.ERROR token, which appears in all five branches.

The cause is the rename of the severity members to Error and Warning. The other readers show the same thing happening across the codebase. IfcPresentationLayerAssignment, IfcLocalPlacement and IfcCivilElementType switch ERROR to Error, and IfcTaskType switches Obtevia.Messages.Type.WARNING to Warning. I could ask for the old names to be kept as obsolete aliases for the new ones, which would let this file build unchanged. But that leaves two spellings for the same severity and postpones work that the rest of the readers are already doing. A direct replacement keeps everything consistent.

Edge cases are few, but I want to be careful. Each branch must keep ERROR mapped to Error and must not become Warning. The severity controls how the message is handled, and this file reports parse failures as errors while IfcTaskType reports them as warnings. The message strings, the ok = false assignments, and the fallback values (new Entry<int>(DataEntry.Null, 0), new Entry<double>(DataEntry.Null, 0d), new Entry<IfcId>(DataEntry.Null, IfcId.Null)) should stay exactly as they are. I expect the generator templates that produce these readers, if there are any, also need the new names so the next regeneration doesn't bring back ERROR. That still needs checking. The many other readers affected by the rename will need the same edit.

For tests, the most important guarantee is that the project builds with no reference to the old member names left. Beyond that, a small test should feed IfcLocalTime a malformed hour component and check three things. First, exactly one message of type Messages.Type.Error is reported, with the text "IfcLocalTime <id> : Cannot parse Entry<int> from <bad string>". Second, the object still gets built with a null hour entry. Third, the ok flag reports the failure. A matching case for the zone attribute would cover the Entry<IfcId> path.